Posting a large value through the service client's form-post helper fails on .NET Framework. A big field, such as serialized correction history, throws before any request is sent. The same form body should post successfully whatever the field length, so big history saves stop failing.

Right now the helper turns the key/value pairs into a list of KeyValuePair entries and wraps them in FormUrlEncodedContent. On .NET Framework that class encodes each value through Uri.EscapeDataString. That call throws for strings over 65,519 characters, so any long payload dies before it is posted. A long field here is probably something like sourceJson from a saved correction history. I don't want to split the field or change the wire format, because the server expects one normal form field.

The plan is to build the body myself. I'll run each key and value through WebUtility.UrlEncode, join them as key=value pairs with &, and send it as StringContent with UTF-8 and application/x-www-form-urlencoded. Order and pairing stay the same. WebUtility.UrlEncode writes spaces as + and may use different hex case, which form decoding accepts. A test should post a value longer than the limit, including non-ASCII text, and check it comes back whole.